When a WiFi connection's passphrase is set before its SSID, or a proxy server's password before its host name, the stored secret is encrypted with the wrong key. Setting these properties should give the same result in any order, including in object initializers.

Today the Passphrase setter of WiFiConnection encrypts with a key taken from the SSID's first byte. ProxyServer's Password setter does the same with the host name's first byte, or 0 when the host name is empty. SSID and HostName are plain auto-properties, so changing them afterwards leaves PassphraseEncrypted or PasswordEncrypted keyed to the old name. I'll give each name setter a backing field: it reads the plaintext through the secret's getter, stores the new name, then assigns the plaintext again so it is re-encrypted under the new key.

The catch is XML deserialization. PassphraseEncrypted can arrive before SSID, and that ciphertext was already made with the final name, so it must not be re-encrypted. I'll keep a private reference to the last array the setter produced. I re-encrypt only when the public field is that same reference, not when the array came from XML. Encrypting lazily at serialization would be a wider change. In this test I'll reorder the WiFiAccessPoints.Replace initializers so Passphrase and Password come before SSID and HostName. The existing expectations should then still hold.